On a machine whose regional settings are not English, the service formats today's date with that culture's month abbreviation before handing it to SQL Server. The calendar lookup then fails to match. Dates sent to the database should always use English month abbreviations, whatever the machine's culture.

The calendar query joins Divisions to StudentCalendarDetails and filters on Calendardate = @calendarDate. It fills that parameter with a string: the server date formatted as dd/MMM/yyyy using the current thread culture. The MMM specifier uses the culture's abbreviated month names, so on a non-English host the text carries a localized month. SQL Server probably cannot read that under its language setting, so the lookup misses or errors. The existing comment even says the text follows the current culture's month names.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which gives English abbreviations, and to rewrite the comment. I could send a typed DateTime parameter instead, but the other call sites splice the same string straight into SQL. Those sites need the same invariant formatting, including the dashed dd-MMM-yyyy comparison and the AddDays(-1) delete. A test should run under a non-English culture and confirm the output reads like 05/Mar/2024.